The main form's menu handlers for letter, express and parcel business each declare throwaway local strings (type, typee, type2, typee2, type3, typee3) that are used only once, to open a child form. This clutter makes the handlers harder to read. They should be tidied without changing which form opens or what it receives.

Each of the three click handlers, 平信业务ToolStripMenuItem_Click, 快递业务ToolStripMenuItem_Click and 包裹业务ToolStripMenuItem_Click, builds two local strings and immediately passes them to a form constructor. For plain letters that is pingxin with "1" and "平信业务". For express it is ExpressBusinessForm with "2" and "快递业务", and for parcels it is ExpressBusinessForm with "3" and "包裹业务". The locals have numbered names and carry no meaning of their own, so I'll pass the literals straight into the constructors. I could introduce named constants for the business codes, but that is a larger change than this cleanup needs. The same kind of tidying is happening elsewhere: redundant .Text.ToString() calls are going, and a temporary date string is being inlined.

Behaviour must stay identical. The values and argument order don't change, and MdiParent and Show() still run the same way. A check should confirm that each menu item still opens the right form as an MDI child, and that the form gets the same code and title as before. This matters most for the parcel handler, because it reuses ExpressBusinessForm with "3".